The shared helper that builds log and error message text from a template, plus an optional exception or argument array, has a name that says nothing about its purpose. It is called from many catch blocks and warning paths, so reading any of that error handling means guessing what the call does. I want the helper to have a plain, descriptive name that says it formats a message, with every caller updated. Logged text, error codes, and the rethrow-under-debugger behaviour must stay exactly the same. The goal is readability only.

Every catch block in this file follows the same pattern. It calls the logging method `__xx_xx_xxxxxx_x_____xxx` on `_xx____xx________xxxx__`. The first argument is the result of `___xxx__xxx_xx__xxxx__x` on `_xx_xxxx__x_xxx__x______`, reached through the fully qualified `__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx` path, and the second is a numeric code such as 6158, 6187 or 6341. The helper receives a string produced by `_xx_xx_xxxxxx_xxx___x` plus the caught exception. After logging, the block rethrows when `Debugger.IsAttached` is true. The helper's name gives no hint that it formats a message, so anyone reading these handlers has to look it up every time.

The helper is used in more than one shape across the code. There is the string-plus-exception form seen here. Other places pass a single concatenated or interpolated string to the warning method `_xxx_xx_x_xx_xxx_xxxx_x_`. Still others pass an interpolated string followed by `Array.Empty<object>()`. That probably means there are several overloads, or a single params-style signature with an optional exception overload. Whatever the exact shape, all of them need the same new name. If I renamed only one, some call sites would bind to a different overload or fail to compile.

I am going to rename the method itself to `FormatMessage` and update every call site. I considered adding a well-named wrapper that forwards to the old method, but that leaves two names for one behaviour and invites new code to keep using the unclear one. The qualified access path at these call sites stays as it is. Shortening it with a using directive would be a separate readability step and would widen the change for no functional gain. The arguments at each call stay untouched: the `_xx_xx_xxxxxx_xxx___x` calls with their unreadable literal pairs, the exception, and the trailing numeric code passed to the logger. That keeps the logged text byte-for-byte the same.

The other files need the same treatment. One calls the helper through the shorter `_xx_xxxx__x_xxx__x______` reference without an error code, including a warning path that concatenates `thought.Id` between two encoded pieces. Another builds an interpolated message around `parentId`. A third passes `entry`, `filePath` or `ex.Message` inside interpolations along with `Array.Empty<object>()`, and uses a different string helper, `_xx_xx__x_______xxxx_`. Beyond these, the declaration of the method needs renaming, and there are probably more callers elsewhere in the project. Any reflection-based or string-based lookup of the method name would not be caught by the compiler, so that still needs a look.

Edge cases are mostly about overload resolution. The `Array.Empty<object>()` calls must still land on the params-style overload, not be reinterpreted. The calls with an exception second argument must still reach the overload that folds the exception into the text. Because I only change the name and leave every parameter list alone, resolution should be identical. The rethrow under the debugger sits in unchanged lines, and the specific codes passed to the logger stay as they are on the edited lines, so they keep their behaviour.

A test should pin down that the renamed helper produces the same output as before for each form. The string-plus-exception form should include the exception details as it did. The string-plus-empty-array form should return the template with no substitution artefacts. Beyond that, a clean build of the whole solution is the main check that no caller was missed.